The scene controller that runs the one-time performance stress test reads and writes the auto-chosen best quality level through a key owned by the graphics quality controller. That ties a scene controller to the internals of another controller just to name a storage slot. I want the local storage keys this code uses to come from the app's shared constants area, so callers don't depend on the graphics quality controller. The stored value and its key string must not change, so existing installs keep their saved result.

Right now the controller checks whether a quality level exists by calling GetInt on GraphicsQualityConstants.AutoBestQualityLevelKey with a default of -1. If nothing is stored, it runs the check and saves Convert.ToInt32(true) or Convert.ToInt32(false) under that same key, depending on highSpec. That is the only reason the file imports BridaFen.Pulse.App.Controllers.GraphicsQuality. I'll add a LocalStorageConstants class in BridaFen.Pulse.App.Constants, a namespace this file already imports. Its AUTO_BEST_QUALITY_LEVEL constant is defined as the existing AutoBestQualityLevelKey, not as a new literal. That guarantees the string stays the same, so devices that already stored 0 or 1 will not rerun the stress test after an update. I'll switch all three uses to the new constant and drop the GraphicsQuality using.

Copying the string by hand would risk the two drifting apart and silently resetting everyone's result. Moving the key out of GraphicsQualityConstants would force edits in the graphics quality code, which probably still reads it and needs a look. The -1 sentinel and the 0/1 encoding stay as they are. A test should check that LocalStorageConstants.AUTO_BEST_QUALITY_LEVEL equals the original key. It should also check that a pre-seeded value for that key skips the stress test and that an empty store triggers it once.